The CRUD forms built on the shared CRUD base form (the raw-material form and the user form among them) each repeat the same code for their New, Save and Delete buttons: add a record and select it, commit the grid edit and save with a warning on failure, and confirm before deleting. I want that behaviour defined once, so every form acts the same and a fix lands everywhere at once.

Right now each form's btnNovo_Click sets bdsPrincipal.Position to the index of bdsPrincipal.AddNew(). Its btnSalvar_Click calls CloseEditor on its own grid view, then bdsPrincipal.EndEdit(), then calls Salvar() and reloads with CarregarDados() if that returns true. Any exception is shown in a MessageBox with the caption "Aviso" and a warning icon. btnExcluir_Click asks a Yes/No question, and on Yes it runs Excluir() and CarregarDados(). Only the grid view and the question text differ between forms. Since these forms already inherit bdsPrincipal, Salvar, Excluir and CarregarDados from the base, I am moving the three bodies into protected helpers on the base. Each handler then becomes a one-liner passing its view (gvMateriaPrima, gvUsuario) or its question text.

I type the parameter as DevExpress's BaseView so any grid view fits. The forms then no longer use MessageBox, so their System.Windows.Forms import can go. Other forms derived from the base probably have the same copies and need a look. A test should pin that Save still closes the pending cell edit before EndEdit, that a thrown exception shows as a warning and does not propagate, and that answering No to the delete prompt changes nothing.